Modal dialogs such as the login window and the clone-job window currently dispose themselves once they close. That hides an ownership problem: the callers that open them never release them. Disposal should belong to the code that shows each dialog, so the dialogs stop cleaning up after themselves.

Right now the login form hooks FormClosed to login_FormClosed. When this.Modal is true, that handler posts this.Dispose through BeginInvoke, so the form disposes itself after ShowDialog returns. Its comment explains why: the callers show it modally and never dispose it, and under Mono such a form, once it has owned a MessageBox, crashes in the finalizer when it lays out with an already finalized Font. CloneJobWindow carries the same handler. A form disposing itself through a posted callback is roundabout, and whether it runs depends on the message loop.

The cleaner fix is to have each caller dispose the dialog right after ShowDialog returns. In the main window that means adding loginWind.Dispose() and cloneWind.Dispose(). Then I remove the handler and its FormClosed subscription from both forms. Every other place that opens these dialogs still needs a look. Any caller that reads the form's fields after closing must do so before Dispose. A test should open the login dialog, trigger a MessageBox, close the dialog, force finalization, and confirm there is no crash.